The encoding helper's methods have cryptic names (UK, Uf, L) that say nothing about what they do, so every caller reads as noise. Give them names that state their purpose, UTF-8 text to bytes, bytes to text, and ordinal text equality. All callers should still compile and behave the same.

In this file the store-opening code turns the store bytes into text with EncodingHelper.Uf. It does this twice: once for the PFX import when type is 2, and once for the X509Store name when type is 0 or 1. Uf simply decodes UTF-8 and returns an empty string for null, but nothing at the call site tells a reader that. The helper's only other members are UK and L, which are just as opaque. So I am renaming all three: Uf becomes ToText, UK becomes ToBytes, and L becomes TextEquals. The new names are the ones users of the helper will call. I keep the bodies untouched, so this is a pure rename and not a new API.

Since the old names go away, every caller has to move at once. That means the certificate entry class, the selection form (including comments that mention the old names), the example program and the tests. A wrapper that keeps the old names would leave the cryptic names around, so I am not adding one. The existing tests should still pass unchanged apart from the renamed calls. In particular, the assertion that GetEncoded text contains the BEGIN PUBLIC KEY header pins down that ToText still turns the encoded bytes back into that text.